In powerup tooltips, the static stat value (for example a rate that comes from inverting the upgrade value) sometimes shows the wrong number. When a secondary stat is in use, it shows that raw secondary value instead of the value derived from the powerup's effect. The tooltip should always show the derived value so players see accurate numbers.

In this branch the code builds two strings. `effectValue` shows the signed change, as a percentage or a plain number. `staticValue` is meant to show the resulting static figure, `newStaticValue`, which is `Mathf.RoundToInt(1 / value)`. Right now `staticValue` picks `secondaryValue` whenever `IsUsingSecondaryStatID` is true. That is the wrong number for this case: the secondary stat's ID is only needed for the suffix, and the value this branch computes is the inverted one. So the tooltip can show a figure that has nothing to do with the `{0}` effect text next to it.

I'll always use `newStaticValue` there and keep `Powerup.GetSuffix(secondaryStatID, false)` for the unit. I'm not touching `IsUsingSecondaryStatID` or `secondaryValue` themselves, because other branches may still rely on them; that needs a quick check. A test should cover a powerup that uses a secondary stat ID and assert that the static part equals the rounded inverse of the value, with the secondary suffix. One edge case to watch: a zero value would make `1 / value` blow up, but that is unchanged by this fix.